On a machine set to a culture like pt-BR, reports that rank by money values come out in the wrong order. A sale total of 20.95 ranks above 60.0 in the products-sold report, so the top product is wrong. Ordering by monetary amounts should follow the real numeric value whatever the user's current culture is, because these rankings are what users act on.

Decimals are stored in SQLite as invariant text such as "19.95". When a query orders by a money column, EF Core uses its EF_DECIMAL collation, and that collation parses the text with the current culture. Under pt-BR the dot is a group separator, so "19.95" reads as 1995 and "20.95" outranks "60.0". OnConfiguring only sets up UseSqlite with the database path, so nothing overrides that behaviour. Setting the culture for the whole process would be too broad and brittle. Swapping money columns for a different stored type would mean a migration. Rewriting every ORDER BY would touch a lot of queries. The narrowest fix is to register EF_DECIMAL again after EF does, this time parsing with CultureInfo.InvariantCulture.

I plan to do this in a DbConnectionInterceptor added in OnConfiguring, handling both ConnectionOpened and ConnectionOpenedAsync. Registering each time a connection opens is probably late enough to replace EF's version. That ordering is worth confirming, and the test covers it. A null operand is treated as "0". The cast to SqliteConnection assumes the provider is always SQLite, which this context uses. The test raises one item's total to 20.95, switches to pt-BR, and asserts that the products-sold report still ranks "Camiseta" first. It restores the culture afterwards.